Printing a report from the report panel only works when the chosen file ends in .pdf. If the user picks an .xlsx file, nothing is written, yet the print still reports completion. Users want the register and coil tables as a spreadsheet they can sort, filter and reuse, not only as a PDF. An .xlsx path should produce a workbook holding the same selected tables, with the document's title, subject and author carried over. PDF output should behave as it does now, and any other extension should still write nothing.

Today the print service checks the extension of PrintSettings.FilePath against ".pdf", ignoring case. On a mismatch it returns early. Otherwise it builds a PdfReportPrinter from the message's DocInfo and PrintSettings, adds a PdfReportTable for registers and for coils when the matching flags are set, and calls SaveReport. An .xlsx path therefore hits the early return. It needs an Excel printer and table pair that mirrors the PDF pair on top of BaseReportPrinter and BaseReportTable.

I don't want to copy the whole table-building block once per format, so I'll choose the printer by extension in a switch. The lowercased extension keeps the case-insensitive behaviour, and the null-conditional covers a null extension. Each case also sets a small factory that creates the matching table type. After the switch, the shared code sets DocInfo and PrintSettings on the base printer and adds tables through the factory, so the register/coil logic exists only once. The printer and its tables have to match, because the Excel printer loops over ReportTables as ExcelReportTable. That is why the printer and factory are picked together. A pluggable registry would be more than two formats need. The default case still returns, so unknown extensions keep writing nothing. Whatever the surrounding code does after an early return, for example publishing PrintCompleted, stays as it is. I should check that the view model chooses its settings by the same extensions.

Edge cases on the Excel side: each table gets its own worksheet, named by its title. The Registers and Coils titles differ, so the sheet names shouldn't collide, but Excel's sheet-name length and character rules could matter if those localized titles change. SaveAs overwrites any file already at the path. Missing column values are written as empty strings.

For tests, the PDF test's setup (the fake row, the message, the bus probe and the service) should move into a shared helper so an Excel test can reuse it. The helper has to keep a single service for the whole process, because each service stays subscribed and a second one would print every request again. The Excel test should print to a temp .xlsx path and then check that the file opens with two worksheets. It should also check the header row and the PumpPressure/8 and ValveC1/16 rows. The PDF test should keep passing without changes to what it asserts.